In the SQL lexer, the table of multi-character operator strings ("&&", "||", "<=", "<=>", "<<" and so on) is named Keywords, and its parallel table of token types is named KeywordsTypes. Neither holds keywords. Word keywords are handled by LexWord, and single characters are looked up in SqlKeywords. The misleading names make the operator-matching loop and its comments hard to follow and invite confusion with real keyword handling. I want the names and comments to say what these tables actually contain, with no change to lexing behaviour.

The lexer's fallback path runs after numbers, the SqlKeywords single-character lookup and letters (which go to LexWord). It walks Keywords in order and takes the first entry whose characters match at the current position. It then advances the buffer past the match and emits the type at the same index in KeywordsTypes. Every entry is an operator, so "Keywords" is simply the wrong word. The doc comment on the types array and the inline comment before the loop both repeat it. That clashes with SqlKeywords, which is a different lookup. I'm renaming the pair to MultiCharOperators and MultiCharOperatorTypes. I'll keep the "Operator" stem on both so the parallel relationship stays visible. I'm not merging them into one array of pairs: that would touch the matching loop and the ordering invariant, and this is meant to be a pure rename.

KeywordsTypes is internal, not private, so something else in the assembly, probably a test, may refer to it by name. I still need to search for that and update it. The comments change with the names. The note about NEQ appearing twice and the first-match-wins ordering stays as written, since the order and contents of both arrays are untouched. The local variable keyword inside the loop could also be renamed, but it is harmless and I'll leave it.

Behaviour is meant to be unchanged. Any existing test that lexes the operators should pass as is. If one checks that the two arrays have equal lengths, it needs the new names. It's also worth pinning down that "<=>" and "<<" still produce the right tokens, and that an unknown symbol still reaches the error path.